The Azure user sync job gets several things wrong. If a role group contains a nested group, the import fails on that member. An existing logon whose data already matches the directory never has its Azure id saved. A user whose groups fill more than one page can lose a role, or be set to resign, because only the first page is read. A failed group lookup also resigns the user. Each run should link every existing user, import only real users, consider all of a user's groups, and never resign anyone because a lookup failed.

When a role group is read, the job loops over every member returned by GetGroupMembers and casts each one to User. A nested group among the members breaks that cast, and the whole group is not imported. Limiting the loop to User objects skips groups cleanly. I prefer this to catching the cast error, because no exception is needed. In SaveAzureUser, AzureId is assigned before the DeepCopy snapshot, so the snapshot already contains the new id. If the mapped claims match the stored values, the compare sees no difference and the id is never written. Assigning it after the snapshot makes a new Azure id count as a change, which the snapshot comment assumes. The error log in the catch reads azureUser.UserPrincipalName, so it should use a null-conditional.

Loading a user's groups, the code takes only what the first MemberOf request returns. It needs to follow NextPageRequest until it is null and gather CurrentPage from every page. Otherwise a user whose "Users" group is on a later page looks as if they have no role. For the same reason, the branch that sets resign when no mapped role remains should run only when a group list actually exists. The catch around the lookup probably leaves the list null. A null list then means "unknown", not "no groups", so a lookup error leaves the user unchanged instead of resigning them.

Tests should cover four cases. First, a pre-existing logon whose name, city, country and phone already match the directory ends up linked to its Azure id. Second, a group listed among the members of a role group is not imported and does not stop the others. Third, in a delta run where a user's groups span more than one page, with the role group on a later page, that user ends with role 10 and stays active. Fourth, a user really removed from all groups is still set to resign.